The vehicle editor only lets users set a name, vehicle type, special properties and country of registration. When a zone's entry status can't be worked out because details are missing, such as fuel type or Euro norm, users have no place to enter them. The editor needs fields for licence plate, fuel (with hybrid and a second fuel), Euro norm, stickers, registrations, exemptions, first registration date, weight, CO2, standing noise, and particulate/NOx retrofits with a validity date. Opening it from a zone should highlight what is missing, so the status can then be determined.

The expanded FahrzeugEditActivity looks up its views through Resource.Id and Resource.Layout constants. Today the resource class only knows the older ids, ending around menu_auf_karte in Id and row_kategorie in Layout. The new activity code refers to text_kennzeichen, button_kraftstoff, switch_hybrid, button_euronorm, button_plaketten, edit_erstzulassung, edit_gewicht, text_co2_einheit, edit_standgeraeusch and similar ids. Until each of those has a constant, the activity will not compile. Ids it uses that already existed, such as edit_kennzeichen or edit_fahrzeugname, probably need no entry, but I still need to check them.

I am adding one constant for every new view in the edit layout. That covers the labels, the edit fields and the unit labels for weight, CO2 and standing noise, plus the selection buttons for the primary and secondary fuel, Euro norm, stickers, registrations and exemptions. I am also adding the hybrid switch. The retrofit input (the particulate and NOx switches and the valid-until field) belongs in its own small layout, so I am registering a new Layout constant, auswahl_nachruestung, next to the id constants it uses. A single layout with a switch per retrofit kind keeps the selection in one dialog and avoids extra screens. Whether that layout is actually wired to those views still needs a look.

I am assigning values that follow on from the existing ones: 0x7f0a0150 to 0x7f0a0165 for ids and 0x7f0c0113 for the layout. Each decimal value has to match its hex comment, and no value may clash with one already in use. The values between menu_auf_karte and 0x7f0a0150 may belong to other ids, so I am starting after them instead of filling the gap. Both classes call ResourceIdManager.UpdateIdValues in their static constructors, which probably corrects the values at runtime. Even so, the constants must be unique and well-formed for the build to pass.

The UI tests are what should lock this down. One enters a green sticker through button_plaketten and expects the Berlin marker to turn green and entry to be allowed. Another opens the editor from the Brussels zone detail and expects the zone-detail screen to report the missing fuel type and Euro norm. It also expects the Euro norm button to be highlighted in the editor, and expects the status to resolve once fuel type and Euro norm are chosen. Because two selection lists can be on screen at once, the test helper Row now searches for the last matching list.